Scheme entries whose data begins with "#" do not survive a save and reload. When a scheme file is read back, such entries disappear from the entry list, and they can also show up as bogus scheme settings. Users with real data starting with "#" lose it without any warning. Saving and loading a scheme should return exactly the settings and entries that went in, whatever characters the data starts with. Scheme files written before this fix should still load as they do now.

Right now a scheme file is the settings as "#key<TAB>value" lines, followed directly by "data<TAB>standard" lines. Nothing marks where one part ends and the other starts. The entry reader skips every empty line and every line starting with "#", wherever it appears. The settings reader keeps scanning the whole file and parses any "#" line with a tab past position 1 as a setting. So an entry whose data starts with "#" is dropped as an entry, and if it has a tab it can also be picked up as a setting. The cause is that "#" means something different depending on where the line sits, and neither reader pays attention to position.

I want to make position count. The writer puts one empty line after the settings. The entry reader skips "#" lines only while it is still in the leading settings block. After the first line that does not start with "#", every later line is data, except empty lines. The settings reader stops at the first line that does not start with "#" instead of skipping it. Escaping a leading "#" in the data would also work, but it changes how every entry is stored and makes old files ambiguous. A separator line leaves old files readable, because their first entry line still ends the settings block.

Edge cases. A scheme with no settings starts with the empty line, which ends the settings block and is then skipped. An entry with empty data and an empty standard is written as a lone tab, so it is not mistaken for the separator. An old file whose first entry starts with "#" still cannot be told apart, and I will accept that. A test should round-trip a scheme containing an entry like "#abc" and check that the entries and settings come back unchanged. It should also check a scheme with no settings and an old-format file without the separator.